The print job marks every pending order as printed in one go once the loop is done. An order that arrives while the printout is running, or that the loop never reaches, gets flagged without ever being printed. Only the orders that actually print should be marked, and the reported count should match them.

Right now the routine reads the orders for the current time with ConsultarPedidosHorario and writes each one and its products to the console. Only after the reader closes does it call IndicarPedidoImpresso a single time. That method's UPDATE sets impresso = 1 on every row where impresso = 0 and the descricao is not 'abertura de tela'. It does not filter by the time or by the orders just read, so anything left pending gets swept up, and the number shown is the count of rows updated, not orders printed.

My fix is to give IndicarPedidoImpresso an order id and filter the UPDATE on id_orcamento through a parameter. I'll call it inside the loop with pedidos.GetInt32(0) right after each order's products print, and add up the returned values into a local counter that the final message uses.

I could instead gather the ids and run a single UPDATE at the end. Marking each order as it goes keeps that order's state tied to its own output, so a failure partway through leaves the rest still pending.

The UPDATE runs while the reader is still open on the same connection. That probably works with this Firebird provider, but I should check. The model test has to change to pass an id and assert that only that order flips: a return of 1, with the other pending row still at 0.